Creating stock transfer request proposals for production orders can fail at runtime. The code forces the SBO connection to a Tordenia-specific connection type before building the provider, so any other valid connection breaks it. Proposal generation should work with whatever SBO connection is configured.

In the production-order branch of the pick list proposal generator, I run the production order lines query through cmdProv. Then I construct a TordeniaStockTransferRequestProvider with SboConnection explicitly cast to TordeniaDbConnection. The cast is the weak point. When SboConnection is a different concrete connection, the cast throws an InvalidCastException at runtime before AddStockTransferRequestForProductionOrder is ever called, and the whole proposal run aborts.

I plan to pass SboConnection straight through without the cast. That only compiles if the provider's constructor accepts the type SboConnection already has, whether a base connection type or an interface. Since no other file changes, I still need to confirm that constructor signature. I also want to check that nothing inside the provider relies on Tordenia-only members. A test should build the generator with a non-Tordenia connection, run the production-order path, and confirm that stock transfer request proposals come back without a cast failure.